The build window code no longer compiles. It imports namespaces that appear to be gone, and its call to the construction's Prefab accessor takes no argument, which probably no longer matches how prefabs are looked up. It should compile again, with high structures still checking foundation clearance above them.

This window checks placement for a HighStructure construction. It reads the BoxCollider height from the construction's prefab, multiplies it by Scale, subtracts 0.5, and uses the result as the length of an upward raycast against the Foundation layer. Right now it calls Prefab() with no argument. My guess is that Prefab now takes an index, perhaps because a construction can have more than one prefab variant, and that is why the call fails. Passing 0 picks the first prefab. That fits the rest of the check, which assumes a single collider height. I still need to confirm that index 0 is the default or base variant for every high structure.

The file also imports Construct.Enums and Construct.Models. Those namespaces seem to have been removed or renamed, so the imports are dead and I drop them. Other files carry stale imports of their own, though not these two, and need similar cleanup. The check worth a test is that a high structure under a foundation still detects it at the same distance as before.